The cord sound's pitch calculation stores its degree value in a variable called `sineWave`. That value is an angle fed to a sine, not a wave, so the name misleads anyone reading or tuning the pitch curve. Rename it to reflect what it holds, with behaviour unchanged.

The pitch code works out a value from 90 plus `length / _maxLength` times 90. It converts that value from degrees to radians and takes the sine, cubes it, and scales the result between `_initialPitch` and `_maxPitch` before setting `_cordSound.pitch`. The comment above it already talks about an angle running between 90 and 180 degrees. The local is called `sineWave`, though, which suggests an oscillating signal rather than an input angle. That mismatch makes the formula harder to follow. I'll rename the local to `angle` so it matches the comment and the math.

This is a pure rename of a local variable. The arithmetic, the degree-to-radian conversion, the cubing and the scaling range stay identical, so nothing else in the class has to change. The local is used only in the next line. No behavioural test is needed beyond confirming that the pitch for a given `length` stays the same, for example `_initialPitch` at full cord.